Callers of EventManager's `Start` and `Request` must pass every integer parameter, even when an event trigger needs none or only one. That forces noisy literal zeros at many call sites. Callers should be able to leave out unused trailing parameters and get zero.

Today `Start(string trigger, int param0, int param1, int param2, bool isEventExecution = true, Action _endCallback = null)` requires all three ints, and `Request(string trigger, int param0, int param1)` requires both. Call sites that only care about the trigger therefore spell out zeros. I will give `param0`, `param1` and `param2` of `Start` a default of 0, and `param1` of `Request` a default of 0. This changes only the signatures, and since call sites already pass zero explicitly where a value is unused, behaviour for them stays the same. `Request` still needs `param0`, because I am not defaulting it.

I could add overloads instead, but C# default values are simpler. They also keep the existing optional `isEventExecution` and `_endCallback` reachable through named arguments. One thing to check is whether the overload set becomes ambiguous. I need to look at whether any other `Start` or `Request` overload exists in this partial class or its other parts. An overload taking just a string would now be picked over this one for `Start("x")`. Because default values are baked in at compile time, any assemblies that call these methods need no recompile. Other files will probably be simplified to drop the explicit zeros. A test should confirm that `Start("trigger")` behaves the same as `Start("trigger", 0, 0, 0)`.